Converting voice logs to KMZ has two problems. If the background conversion fails, the error is swallowed: nothing is logged and the user sees nothing. Also, with 15 files or fewer there is no modal progress dialog. The user can press the generate button again while an earlier run is still converting, and that throws an exception. Conversion failures should be logged and reported to the user. A second request made while a conversion is running should be refused with a clear message instead of crashing.

Today the RunWorkerCompleted handler for the voice KMZ worker closes the progress indicator and then checks e.Error. It only acts when e.Error is null. An exception thrown in DoWork therefore ends up in e.Error and is simply dropped. The existing comment admits it is neither displayed nor logged. The fix is to add a branch for a non-null e.Error. That branch writes e.Error.ToString() to DailyFileLog with Mode.Error, so the full stack trace is kept. It then shows e.Error.Message through ShowMessageBox with an OK button and the Hand icon. The cancelled and success paths stay in the else branch, unchanged.

The second issue is in the audio generation path. RunWorkerAsync is called on m_BackgroundVoiceKmzWorker whenever fileNames is non-null. The progress dialog only appears when fileNames.Count() is over 15. Below that nothing blocks the UI, so a second click on a busy worker throws InvalidOperationException. I could disable the button while the worker runs, but that means tracking state in several places. A simple IsBusy check before starting is local and clear. When the worker is busy, I show an exclamation message asking the user to try again once the earlier run is done. The comment about the 15-file threshold moves up to explain this guard.

A test should cover three things. A DoWork exception must produce a log entry and a message box. A second start while busy must show the message and must not throw. A normal run, both above and below 15 files, must still start the worker.